The SQL keyword constants used to build transformation queries live under a type called `ExpressionType`. That name says nothing about SQL. It reads like a category of expression, and it is easy to confuse with other types of the same name. Anyone reading the fill, delete, duplicate, change-type or extraction transformations has to look it up to learn that it only supplies words like SELECT, FROM and AS. The keyword type should carry a name that says it holds SQL keywords. The SQL each transformation generates must stay exactly the same.

In the fill transformation the query is built from interpolated strings. A base CTE numbers every row with `ExpressionType.RowNumberOver` and `ExpressionType.OrderBy` in the chosen sort order. It turns each filled column into text wrapped in `NullIf` and `Trim`, so blank values become NULL. An outer select uses `Coalesce` to keep a row's own value and take the looked-up one only when it is NULL. The per-field lookup predicate is made from `Where`, `IsNull`, `And` and `IsNotNull`, followed by a comparison on the row number and an `OrderBy` in the right direction. Every one of these pieces comes from `ExpressionType`, and all it adds is the keyword text.

The trouble is the name, not the behaviour. `ExpressionType` suggests a classification of expressions. Once the wider codebase uses other enums for real type distinctions, that is misleading and a likely source of clashes and wrong imports. Calling the type `SqlKeyword` says what its members are: fixed SQL words dropped into generated text. In this file the change is purely mechanical. Each `ExpressionType.X` becomes `SqlKeyword.X`, and the member names stay as they are: `Select`, `From`, `As`, `And`, `Where`, `OrderBy`, `RowNumberOver`, `NullIf`, `Trim`, `Coalesce`, `IsNull`, `IsNotNull`.

I could add a using alias per file and keep the old type name. That only hides the confusing name and leaves two names for the same thing. A full rename keeps one vocabulary across the transformations. The other transformations that wrap the previous query in an aliased subquery under a new select list follow the same pattern. ChangeType, ChangeTypePack, Delete, DeleteOther, Duplicate and Extraction all need the same substitution for `From`, and Extraction also needs it for `As`. Since the rename makes the old name disappear, anything I miss fails to compile rather than failing quietly.

The same sweep renames some enum members elsewhere. In the graph type handlers, the export preparer, the query composer and the DWH temp table meta-information handler, members of `GraphDataConfigSchemaType`, `GraphType`, `DataSourceCategory` and `DataSetFieldDataType` are renamed or consolidated. `Metric` and `Measure` both become `measures`, and `Category` becomes `dimensions`. Where two old members fold into one, I have to check each call site so that a filter such as "not metric" in the auto query still picks the configs it should. Those renames also need a look wherever the values are serialized or stored, because changing the member name could change the persisted text.

The edge cases in the fill logic must survive untouched. The CTE order matters: the input CTEs come first, then the input query as a CTE, then the base CTE that selects from it. The `SELECT *` has to keep the original columns next to the row number and the fill columns. Blank-to-NULL trimming and the text cast also stay as they are. Nothing here should change the keyword strings, only where they are looked up. The rename depends on the new type producing the same text for each member, spacing included, so I need to confirm that as part of the rename. I leave the misspelled local `sortOtder` alone because it falls outside this change.

For tests, I want the SQL generated for forward and backward fill over a few columns to match the text produced before the rename, byte for byte. That includes the NULLIF/TRIM projection, the COALESCE outer select and the direction-dependent comparison and ORDER BY. A similar snapshot for one subquery-wrapping transformation covers the `From` path. A full build confirms that no reference to the old name remains. Where enum members were merged, a test should check that the query composer and export totals still select the measure configs they did before.